Firebird-style sling skills (Firebird 2, Revive Phoenix and the summon-monster skills) let the player pull again before the previous bird has finished flying. Once a second bird is out, the first bird's still-running flight keeps driving the pull lock and the charge gauge. The gauge jumps back to full, and the lock lifts early, so shots can be fired faster than intended. Only the most recent shot should decide the lock and the gauge.

Right now each shot starts an iTween flight whose onupdate sets shoot_lock to t < INTERVAL_TIME and calls UpdateChargeGauge(t/INTERVAL_TIME). Its oncomplete sets shoot_lock to false. In Firebird 2 the lock lifts at 1.5 s but the bird flies for 3.5 s, so a second shot is possible while the first bird is still alive. From then on, two closures write the same fields on every frame. The older bird is already past INTERVAL_TIME, so it writes false to the lock and a gauge value above 1. That overrides the new bird's true and its near-zero value. When the older bird lands, its oncomplete also clears the lock that belongs to the newer shot. Revive Phoenix (2.9 s flight) and the summon-monster skills share this pattern, so they need the same fix.

I can't stop the old tween, because the old bird must keep flying and hitting things. Using shoot_num doesn't say which closure is the latest. So I'll keep a per-skill counter, bump it on each shot and capture its value in the closures. A flight only touches shoot_lock and the gauge if its captured value still matches the current one. shoot_num, effect destruction and bullet.Clear stay per-bird and unconditional. Cancel probably needs a look, to check whether it should invalidate in-flight shots too. A test should fire a second shot right after unlock and check three things: the lock stays true until the new bird reaches INTERVAL_TIME, the gauge rises from zero without jumping, and the first bird's completion doesn't unlock.